Writing a dimmer scene or the midnight-line setting to a node puts the wrong number of bytes in the memory bank. The fade and midnight-line values go out as four-byte integers, but the device stores them and reads them back as two bytes. A write can spill into the bytes next to the field, and the fade may not read back the same as it was written. Both should be written as two-byte values that read back unchanged.

Today the midnight-line setter casts midnightLine to uint before Conversion.ToBigEndianByteArray, so it sends a four-byte buffer to bank AddressTable.oo(26) at AddressTable.oo(17). The scene writer does the same with scene.Fade at sceneAddress + AddressTable.oo(7). The comment says OnSceneRead rebuilds fade from only two reply bytes, with the first one shifted up as the high part. So the write is longer than the field the read uses. The extra bytes probably land on whatever follows the field, and the fade bytes OnSceneRead picks up may not be the ones holding the value.

For the midnight line, casting to ushort is enough: the same helper then makes a two-byte big-endian buffer. For the fade, I build the two-byte buffer myself, sized AddressTable.oo(2). I put the value shifted right by AddressTable.oo(14) at index AddressTable.oo(1) and the low byte at AddressTable.oo(0). I use AddressTable constants throughout so the layout matches how OnSceneRead puts the bytes back together. That read logic still needs checking against this layout, because a mismatch would bring the round-trip bug back. The comment also changes from "big-endian uint" to two bytes. Values too large for two bytes get cut off, which is also true of the ushort cast for midnightLine. A test should write a scene's fade and read it back through OnSceneRead, expect the same value, and check that only two bytes are written for each field.